When a ledge searches for a pivot ledge and the raycast only hits the ledge itself, it still reports that it has a pivot and keeps whatever pivot reference it had before. The ledge should report no pivot in that case, so that climbing and jumping between ledges never act on a stale or missing pivot.

The pivot search casts a ray from 1.25 units in front of the ledge back along -transform.forward for 2 units, on the ledge's own layer. Right now hasPivotLedge is set to hasHit. If the only thing the ray hits is this ledge's own collider, the flag is true, but the inner check against hit.transform skips the assignment. So pivorLedge keeps its previous value, which may be null or an old neighbour, while the flag says a pivot exists. Consumers that trust hasPivotLedge then act on a wrong reference. The fix is to make the flag false in that case: hasHit && hit.transform != transform. The inner check then becomes redundant, but it is harmless. A self-hit simply means there is no pivot. I won't clear pivorLedge here. Callers should check the flag, and whether they all do still needs a look.

For the ability test where the player jumps from Ledge West up to the top ledge, I have the test call FindPivot on "Ledge West" explicitly after StartMatch. That way the pivot state is freshly computed before the player stands there, instead of depending on whatever ran earlier. A test should pin down that a ledge whose ray hits only itself reports no pivot. It should also check that a ledge with a real neighbour behind it still gets that neighbour.